In AnswerableRequest<T>.HandleResponse, the local that holds the parsed response is named `obj`. That name is vague and hides that this value is what the success callback receives. Rename it so the code reads clearly. Behaviour must stay exactly the same.

HandleResponse starts the local at default(T). Inside a try it assigns the value from ProcessResponse and then calls OnOpItemSent. A catch handles parse failures. The existing comment says a failure is reported and the method returns early. After the try, the same local is passed to GetAnswer().succeed, but only when the answer and its succeed delegate are both non-null. The name `obj` says nothing about the value's role. Calling it `result` matches what it holds: the parsed result of the request, which is handed to the callback.

This is a local rename only. There is no change to the try/catch flow, the null checks on GetAnswer(), or the default(T) start value, so I leave the comment alone. The local is used only inside this method, so nothing else needs to change. Existing tests of success and failure paths should pass unchanged. No new test is needed, because behaviour does not change.